The FNV offset basis and prime are written out as raw literals in every GetHashCode across the Ebx types. Some write the basis as `(int)2166136261` and others as `-2128831035`. That makes the hashing hard to read and easy to get subtly wrong. Put these values in one named place, and keep every hash value exactly as it is now.

This GetHashCode starts from `(int)2166136261`. It folds in PsdMeshResource, ValronoId, SubsetId and PsdSlotNameHash by multiplying by 16777619 and XOR-ing each field hash, all inside `unchecked`. Sibling types use the same constants. Some spell the basis `-2128831035`, which is the same 32-bit value. Some use an expression form that premultiplies the basis by the prime before the first XOR. Nothing explains the magic numbers, and a typo in any one copy would go unnoticed.

I'll point every site at shared `FNV1Hash.Init` and `FNV1Hash.Prime` int constants. I won't restructure anything or swap in a helper like HashCode.Combine, because the hash values have to stay bit-identical. Field order also stays the same, since reordering alters every hash. Init must be the int reinterpretation of 2166136261, so the signed and cast spellings keep matching. The `unchecked` contexts stay in place so the multiply still wraps instead of throwing. A test should check that Init and Prime equal the old literals, and that a sample object's hash is unchanged.